Local variable names in the PSF peak code are misleading. There is a typo ("Theshold"). A local carries an "a_" prefix, and locals elsewhere carry the "m_" member prefix. Sums are named for positions they are not. Rename these locals so readers are not misled about what each holds or where it lives. Behaviour must stay exactly the same.

In the method that builds the PSF table, the threshold read from m_Params.PeakFinder_Threshold is stored in "Theshold", a misspelling. The PSFAnalyse instance is called "a_PSFAnalyse", though the other locals use "l_" (l_Table, l_EventMarkers, l_Events). I will rename them to Threshold and l_PSFAnalyse. Both names are used only inside this method: in the PSFAnalyse constructor call and in the foreach that fills SortedPeaks. No other code reads them.

The same cleanup goes into the analyser. There, m_Map and m_SortedResult are locals but look like fields, so they become Peaks and SortedPeaks. In Analyse, BeginSum and EndSum hold peak start positions used to index Graph, not sums, so they become BeginPos and EndPos. These are pure renames. Control flow, the Width cut-off, the limit of three peaks and the WeightPos filter are untouched. The existing tests only need to build and keep giving the same peak results.